Callers keep writing the same conditional by hand to substitute a default when a string is null or empty, or null or whitespace. They also need a string hash that stays stable from one process run to the next. String.GetHashCode is randomized per run, so it cannot be used for anything that is persisted or compared across runs.

Today the string extensions offer checks such as IsNullOrEmpty and IsNullOrWhiteSpace, plus helpers like AddEndWithCharIfDoesNotExist. Anyone who wants "this value, or a fallback if it's blank" has to write the ternary inline. I'll add two small fallback helpers that sit on top of the existing checks, so the emptiness rules stay in one place. For the hash, string.GetHashCode is randomized per process, so its values can't be stored or compared across runs. I'll implement FNV-1a over the chars inside an unchecked block: start at the offset basis 2166136261 cast to int, then for each char XOR it in and multiply by 16777619. The unchecked block is needed because the constant cast and the multiplication overflow by design.

On edge cases, an empty string returns the offset basis. A null value would throw when enumerated, and I'm leaving that as-is rather than inventing a hash for null. The hash works per UTF-16 char, not per byte, which is fine as long as it is consistent. Tests should pin known outputs, including the empty string. They should check that a string and a copy of it hash the same, and that whitespace-only input takes the fallback in NullOrWhitespaceAs but not in NullOrEmptyAs. Call sites that currently use GetHashCode for persisted values probably need a look.